When a board has no active orders yet, looking up its active orders gives callers nothing to work with. Each caller then has to build and register an empty set itself. Boards need an empty set created and stored on first access, so that later lookups return that same set.

The present lookup passes straight through to _activeOrdersPerBoard.GetActiveOrdersForBoardId(boardId). For a board that has never had an order, I expect that call returns null. Any caller that wants to add an order to a fresh board would have to check for null, build an ActiveOrders<TOrder>, and register it with SetActiveOrdersForBoardId. If a caller forgets the registration step, its orders end up in a set that no one else can reach.

I'm adding a get-or-create method next to the existing getter instead of changing the getter. Callers that use null to mean "board has no orders" probably still need that, so they keep working, and the callers that want a set always get one. The new method calls the existing lookup, creates and stores a set only when the result is null, and returns the stored instance. A test should check three things: calling it twice for a new boardId returns the same instance, the plain getter then finds that instance too, and an existing set is returned unchanged.